The debug recordings browser is useless right now. When it opens, the list is empty even when recordings are saved on disk, and picking an entry does nothing. Other debug code also cannot open it, because its visibility can only be changed from inside the menu. I want it to list every saved recording under the Recordings folder, refreshed each time it is shown. Accepting an entry should play that recording back in the stage it was made in, so developers can rewatch runs without hand-editing recorder settings.

Today the tree-building method in DebugRecSelect only empties the list and sets the cursor to the first row. Its comment says entries are added through AddRec, but nothing calls AddRec, so the menu always shows an empty list. Accept only forwards to the base menu, so an entry would not do anything even if one existed. The Visible setter is private, so no outside debug code can bring the browser up. Showing it refreshes the Controller but never rebuilds the list, so a recording made since the last build would not appear.

I make the setter public. Showing the menu now rebuilds the list. I also log when the visibility actually changes, not on every assignment, in the same way the cheat menu logs being shown or hidden. To build the list, I look under the current directory's Recordings folder and search all subdirectories for RecorderManager.RECORDING_FILE. Each match becomes an entry named by its folder's path relative to Recordings. The search must be recursive, not limited to top-level folders, because a folder is named "<date>_<time>_<duration>_<context>" and the context is a stage ID that may itself contain a folder, such as World1/Forest. The Recordings folder may not exist at all, so I check for it first. After filling the list I call ResetSelection.

For playback, I split the entry name on underscores with a limit of four parts, so any underscores inside the context stay with it. The fourth part goes to StageManager.GetStageByName. If the selected item is not a RecSelectionItem, has fewer than four parts, or names no known stage, Accept simply returns after the base call. With nested folders, the relative path uses the platform's directory separator. Whether GetStageByName accepts that form for a stage ID like World1/Forest still needs a look.

For the recorder itself, I reset it first so no earlier state leaks in. I use the Tournament recorder mode because that mode keeps a loaded replay across the stage's start, with ReplayGhost interaction so the replay plays by itself. The recorder's RecDirName is set to the full path of the recording file, and then StartLoading is called. After that I hide the menu, set the next stage with SetNextStageWithPath, and switch to the Stage context by its assembly-qualified type name. I give RecSelectionItem a ToString that returns its Name, which makes logs and test assertions readable.

A test should run the game with +paris_debug and create a Recordings folder holding a fake recording directory named for a real stage. It should then show the browser and check that the entry appears. Invoking Accept should hide the menu and bring up a Stage whose Info.ID matches the stage in the folder name. A second case should use a malformed folder name and check that Accept leaves the menu visible and does not change the context.